Content items in the layout pages record their kind (text, media, web) as bare integers: 0, 1 or 2. Every place that adds text to a zone passes a literal 0, and the loading code checks `type` against numbers too. Nothing in these calls says what the numbers mean, and nothing ties them to the checks that read them back. One wrong number would make a zone open the wrong editor. Every place that creates or tests a content item's kind should use a named, typed value instead of a magic number.

In this file, each direct add on the dual-screen pages builds a default text item with `new EntityItem.LayoutContentItem(0, "", 48, "#FFFFFF", "#1967FF", 0, 1)`. That happens for zone 3 (index 2) and zone 1 (index 0) of `dualModelItems1` and `dualModelItems2`, followed by `ShowContenTextView(0)`. The leading 0 is the kind, and the reader has to know that 0 means text. Elsewhere, the dispatch that reloads a zone tests `content.type == 0`, `== 1` and `== 2`, so creation and reading agree only by convention.

I want the kind field typed as the `LayouType` enum and every call site to pass a named member: `LayouType.文本` for text, `LayouType.媒体` for media, `LayouType.时间` for the web item. The meaning of the name `时间` for web content is unclear to me, but it is the member that takes the slot the literal 2 held. I'm changing the constructor calls rather than adding named int constants, because only a typed parameter lets the compiler catch a bad value. A C# catch: a literal 0 converts implicitly to any enum, so these text call sites would still compile untouched. They need explicit editing, or they stay as unreadable zeros. The 1 and 2 calls in the other page files would fail to build, so those are easy to find.

Beyond this file, the single-screen `modelItems` paths and the dual paths in other pages need the same update, along with the `content.type` comparisons in the reload dispatch. Whatever persists `type` probably relies on the enum values matching the old 0/1/2, which still needs a look. A test should add text to each zone and assert that `type` equals the text member, then reload media and web items and check that the matching editor opens.